When reading scaling coefficients for a profile table, a failed parameter read is not caught. Preparation continues as if the read succeeded. Also, a failed block transfer does not end the data block read; later blocks are still consumed. Both failures should stop the operation straight away and report the error.

In the loop that reads scaling coefficients for profileId, the guard checks result.CommResult against CommunicationResult.Success twice. A result where communication succeeded but result.ReadResult reports a failure passes straight through, so preparation carries on without valid coefficients. The duplicated clause is clearly a typo for the read-result check. I'll make the second clause test ReadResult against ReadParamResultCode.Success, so that either failure returns a PrepareResult built from both codes.

In the block-reading helper, the loop over ReadDataBlockEnumerableAsync keeps only the last receiveResult. A failed block can then be overwritten by whatever follows, or the enumeration keeps pulling after a broken exchange. I'll break as soon as receiveResult.Result differs from ConnectionResult.Success, so the failing result is what gets returned. That is simpler than restructuring the enumerator itself.

Tests should cover two cases. A successful communication with a failed read code must abort preparation. A mid-sequence block failure must be the result that is returned, with no further blocks read.